The session class in App.ParameterBlocks is hard to read and maintain. The job classes it drives are started through methods with meaningless two-letter names. The session context's "is this connection usable" check and its "currently running jobs" accessor are unreadable in the same way. The BICO and trace services carry a stray "2" suffix in their class names. Anyone reading the connection-guard or shutdown logic has to look up what each call does. Please give these members and classes clear, descriptive names so the code says what it does. Runtime behaviour must stay exactly the same.

Right now almost every public entry point in this class follows the same pattern. It checks `this.sessionContext == null || !this.sessionContext.gx() || this.IsClosing` and returns an E_NO_CONNECTION result if that holds. Otherwise it builds a job object such as ParameterBatchReader, LoginCommand, SessionCloseCommand, LegitimateCommand or ConnectionStateProbe and calls `ih(...)` on it. The stream uploads call `jo(...)` on StreamUploadJob and StreamUploadAlternateJob. On close, the class waits on `sessionContext.gw().Values` before it closes the session and disposes the context. The logic is fine. The names just hide it: gx reads as a usability test, gw returns a map of running tasks, and ih and jo both start a job and hand back its task.

I'll rename them to what they mean. gx becomes IsUsable, gw becomes RunningJobs, and both ih and jo become RunAsync. One verb for "start this job" reads better than two opaque ones, and they already share the same shape: parameters, a cancellation or interval argument, and a returned Task. At the same time, BicoService2 and TraceService2 drop the "2" suffix, because nothing in this class points to a second variant being needed. I'm tempted to also rework the repeated guard into a helper. I'm leaving it, because this change should be a pure rename that can be checked mechanically, with no change to control flow.

This can't stay inside one file. The job base classes, or each job class, have to declare RunAsync in place of ih and jo. The session context type has to expose IsUsable and RunningJobs. The BICO and trace service classes and their constructors have to be renamed. TraceService also has a local named `ekclass` that holds the remote trace directory, which I'll rename to `directory` while I'm there. Any other caller of the old names across the project has to move too, so I'll search for every use of ih, jo, gx and gw. They are short enough that a text search will hit unrelated code, so I'll rely on the compiler and "find references" rather than plain replace.

There are a few edge cases around the rename itself. Before I reuse the names BicoService and TraceService, I need to confirm no type with either name already exists in App.ParameterBlocks; otherwise the rename would collide. I should also check whether anything refers to these types or methods by string, such as reflection, logging, or serialized type names. A rename would then fail silently at runtime rather than at compile time. That probably isn't the case for internal classes, but it's worth a look. The two jobs that previously used jo might already have another member called RunAsync through a shared base, so I'll make sure the new name doesn't become an unintended overload.

Behaviour stays identical. Close still sets IsClosing, waits on all running job tasks, runs CloseSessionAsync, and disposes the context. CloseSessionAsync still clears SessionToken as soon as the close command is issued. Reads still batch at 1024 and carry the current session token. LoginAsync still keeps the token even when a failed result returns data.

For tests, the build compiling cleanly is the main check, but I want a few behavioural pins so any slip gets caught. Calling a read, probe, login or legitimate method with no session context should return the no-connection error. Closing while jobs are running should wait for them before disposal. Calling CloseSessionAsync twice should send only one close, because the token is already cleared. Uploading a trace config should still target the directory returned by GetDirectory.